Two model objects that carry identical unmapped JSON properties compare as unequal and may hash differently. This happens because their additional-properties bags are compared by reference. Equality and hashing should reflect the actual content of those extra properties, so that deserialized copies compare equal and behave consistently in sets and dictionaries.

Today Equals checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extension data are never equal. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also identity-based. The models keep the raw extension data in `_jsonExtensionData`, which is probably a JToken-derived object. Newtonsoft already provides `JToken.DeepEquals` and `JToken.EqualityComparer`. Those compare structure and values, so I use them on the backing field rather than writing a custom dictionary comparison. `DeepEquals` handles nulls on either side. The hash stays consistent with equality because both rely on the same comparer.

The existing `AdditionalProperties != null` guard around the hash still needs a look. It should stay safe as long as that property and `_jsonExtensionData` are null together. The same pattern repeats across many model classes, and every one has to change. A test should deserialize the same JSON with extra fields twice and assert that Equals returns true and the hashes match. It should also check that differing extra values make Equals return false.